The wand view model no longer builds. It still compares Bluetooth results against `BluetoothError.NoError`, but the success value of that enum is now called `None`. It also imports an analytics models namespace it does not use. Pairing and connecting to the wand must compile and keep working as before.

In the wand view model, the code checks the result of loading paired devices (`results.Item2`) and the result of `_wandReader.Connect()` against `BluetoothError.NoError`. After a good pairing lookup it starts wand reads. After a failed connect it calls `HandleWandError`. The enum's success member is now `None`, so both comparisons break the build. I am renaming the member in both places without touching the logic: reads start only on success, and any other value still goes to `HandleWandError`. I am not adding a compatibility alias to the enum, because other call sites are probably moving to `None` as well. I should still search for any leftover `NoError` references.

I am also dropping the unused `ObroMex.Core.Models.Analytics` using, in line with the cleanup in the surrounding files. A test should confirm two things. A `None` connect result must not call `HandleWandError`. A pairing result of `None` with `startWandReads` set must start reads.